Opening the pet shop window directly on the sell tab can fail, because the partner info panel is refreshed before any partner has been chosen. The sell tab should open cleanly, with the info panel left alone until a partner is actually selected.

RefreshInfo in PetShopWindow reads mCurPartnerInfo right away. It passes canGrapLevel to GameUtils.GetLevelUpShowLevel for the challengeLevel text, and it calls IsVaildPlace for the challenge button toggles. It never checks for null. Its own doc comment admits it relies on RefreshBuy having picked a partner first. When the sell tab opens first, that assumption probably fails, and the first dereference throws a null reference.

I'll add an early return at the top of RefreshInfo when mCurPartnerInfo is null, and rewrite the comment to say it does nothing until a partner is picked. Guarding inside the method covers every caller at once, which is better than hunting down each call site or forcing the sell path to pick a dummy partner. The panel simply keeps whatever it showed before, and a later call after RefreshBuy sets the partner still fills it. A test should open the window on the sell tab with no partner picked and expect no exception. It should then pick a partner and check that the challenge level and button state update.